When the player presses Exit on the main menu, the app quits before it asks for the quit ad, so that ad probably never appears. The quit ad should be requested first and the app should quit afterwards. The test should expect this order.

Right now MainMenuScript.Exit calls Application.Quit() and only then calls AdsManager.Instance.ShowAd with AdTypeToShow.QUIT. On a real device, quitting first most likely tears the app down before the ad request does anything, so the QUIT ad type is pointless as the code stands. The fix is to swap the two calls so ShowAd runs first. I am not adding any waiting for the ad to finish here. That would need a callback from AdsManager, and the scope is only to correct the order.

The job test records the calls as a log of lines and currently checks that the output ends with "Application.Quit\nAdsManager.ShowAd(QUIT)\n". That check now has to expect "AdsManager.ShowAd(QUIT)\nApplication.Quit\n". This pins the ordering, so it cannot regress. The share-intent checks and the NewGameBtn check stay as they are. Separately, in LevelSelections the HideNativeBanner call should use "defaultBanner" instead of "mybanner". That name probably needs to match the one the banner is created under.